In tuning mode with the trigger view collapsed, the grid shows only the region tiles. Array edits started from one of these tiles hit the wrong place: the handler reads the tile's on-screen column as a layer index, so it picks a node from the wrong layer. It can also fail outright. Editing from a region tile in the expanded view has a related problem. The edit works on the region node rather than on the trigger structure it belongs to, so the position inside the parent array is wrong. Each region tile should edit its own trigger structure's entry, whether the view is collapsed or expanded.

Today there are three tile handlers, and each reads node.Row and node.Column from the sending TriggerPointsControl. Each uses those values directly to index m_TriggerNodeList. From that entry it takes ParentNode. It then computes childIndex as the entry's position in ParentNode.ChildNodes, falling back to nRow when there is no parent. The existing comments assume the displayed grid lines up with the layer list. That holds when the view is expanded. It does not hold in tuning mode when m_Expanded is false, because then only the region layer is drawn and it sits in display column 0.

The first cause is the index mismatch. In the collapsed tuning view, a region tile reports Column 0, but the regions live in layer m_NumOfColumns of m_TriggerNodeList. Indexing column 0 returns a node from the first trigger layer. That layer probably has a different number of rows, so nRow can be out of range or point at an unrelated node. I want to remap nColumn to m_NumOfColumns when m_IsTuningMode is true and m_Expanded is false. The remap goes before any lookup, in all three handlers, so they keep behaving the same way.

The second cause is what a region tile stands for. A region is the data node under a trigger structure, such as a nested_rgn_data inside a mod_gain_data. The repeated array element is the structure, not the region. Today the handlers take the region's ParentNode and look up the region's own index in it, which points at the wrong list. Once the lookup column is m_NumOfColumns, I step up one level. The working node becomes the region's ParentNode, which is the structure. Its ParentNode is then the owner of the array, and childIndex is the structure's index in that owner's ChildNodes. This check keys on the column value rather than on the collapsed flag, so a region tile clicked in the expanded view is corrected as well.

I could instead change how tiles are laid out, giving collapsed tiles their real layer as Column. I would rather not. Row and Column describe where a tile sits on screen, and other code probably relies on that. Remapping at the point of lookup keeps the fix inside these handlers. I also keep the Parameter read from m_TriggerNodeList[nColumn][nRow].Data unchanged. It still comes from the tile's own node, which now means the correct layer after the remap. Whether the editing code downstream expects the region's parameter or the structure's needs a look. I only change which node is used for the parent and the index.

For edge cases, the root branch stays as it is: when ParentNode is null, childIndex remains nRow. Stepping up from a region assumes every region has a parent structure. If a region node ever had no parent, reading triggerNode.ParentNode would fail, so the tree builder is worth checking to confirm regions always sit under a structure. Rows are counted across the whole layer, so nRow can differ from the child index. That is why the index comes from IndexOf and not from the row.

A test should build the nested module with lux groups holding two and three gain regions, then drive an insert and a delete from a region tile in the collapsed tuning view. It should check that the expected mod_gain_data entry under the correct lux_data is added or removed, and that the other group is untouched. The same action from the expanded view on the region column should reach the same structure. A tile from a non-region column should keep its current behaviour.